The folder-processing code (FolderProcessor, its CleanFolderInput helper and LicenseEstimator) re-checks its own arguments through the Errors assertion helper and quietly turns null folder lines or null paths into empty strings. Inputs should be checked once, where they enter, so these internal classes trust their callers and no longer depend on Errors.

Today the FolderProcessor constructor asserts that folders is not null and that 0 < foldersPerSplitItem <= maxFoldersPerItem. CleanFolderInput asserts that folderLines is not null and maps a null line to an empty string before the first-cell regex runs. LicenseEstimator asserts that folderData is not null and that mailboxSizeLimitBytes is positive, and it treats a null FullPath as empty. I am removing these checks and the null coalescing. The normal path stays as it is: the header skip, unescaping of quoted cells, backslash-to-slash conversion and trimming, and dropping the root path. A null folder-line collection or a null line will now fail inside LINQ or Regex.Match with ArgumentNullException, and a null folderData or a null FullPath will fail with NullReferenceException.

Nothing will catch bad folder counts at construction or a non-positive limit any more. I still need to check the callers, probably the import and estimation entry points, and make sure they validate these values or can never pass them. I also need to look for other uses of Errors. Tests that expect these assertions to fire should go. The remaining tests should pin down CSV cleaning and the normalisation of estimator paths.